The tablet service and the pairing class are hard to read because almost every cryptographic type is written with its full namespace: SHA256, HMACSHA256, Aes, CipherMode, PaddingMode, RandomNumberGenerator, RSACryptoServiceProvider and CryptographicException. The same goes for IPAddress, whose namespace is already imported. The long prefixes push important lines far to the right and hide what each statement does. I want these classes to read like the rest of the file, with short type names, and behaviour, wire format and messages must stay exactly the same. Nearby small tidy-ups in the main window code are welcome too.

Right now TabletDienst and Kopplung spell out System.Security.Cryptography on every use. That covers Zufall, the SHA-256 hash of the document in the constructor, Mac, the CryptographicException check in Lauf, the Aes setup with CBC and PKCS7 in Austausch, and the RSACryptoServiceProvider, SHA256 and HMACSHA256 uses in Kopplung.Lauf. Austausch also writes System.Net.IPAddress.NetworkToHostOrder and HostToNetworkOrder even though the file already has using System.Net at the top. None of this changes what runs. It only makes dense one-line methods harder to scan.

The fix that fits the file is a single using System.Security.Cryptography next to the other imports. Then I drop the prefix at every site and shorten the two IPAddress calls to the name already in scope. I considered aliases such as Crypto = System.Security.Cryptography. They would still leave a prefix on every line and would be a style the file uses nowhere else. Leaving the names as they are is exactly what I want to get away from. A plain namespace import matches how System.Net, System.Text and System.Threading are already brought in.

The risk I have to watch is name ambiguity. Once the namespace is imported, any simple name that also exists in System.IO, System.Linq, System.Net, System.Net.Sockets, System.Reflection, System.Text, System.Threading or in the project's own types could become ambiguous. It could also quietly bind to a different type. I don't expect a clash with the names used here, but I still need to check whether the project defines anything called Aes, SHA256 or similar. The compiler will report a real ambiguity, so a clean build settles most of it. Inside Austausch there is a local delegate named key that shadows the field, and code refers to the field through this.key. That is unrelated to the import, but when editing those lines I must not touch this.key or the calls to key(0) through key(3).

Everything else in these lines stays byte-for-byte the same. That includes the length check on n (below 32, above 263000, or not a multiple of 16 returns without a reply), the constant-time diff loop, Mode and Padding, GenerateIV before each reply, the order of writes, the QR string prefix "SK2|", and both status texts, "Verbindung abgelehnt. Bitte Kopplungscode prüfen." and "Zeit abgelaufen. Bitte neu starten.". The catch clauses keep the same order, with IOException first and then CryptographicException.

In the window class I'm making a few matching tidy-ups while I'm at it. The grid column loop adds the DataGridViewTextBoxColumn directly and no longer goes through a throwaway spalte variable. The document button takes Path.GetFileName(pfad) inline, without the anzeigename local. The trailing return at the end of SchluesselDialog goes, since the method ends right after DirektBuchen anyway. None of these change what is shown or called.

For verification, the main thing is that the project compiles with no new ambiguity errors or warnings. After that I want a round trip through TabletDienst. A correctly MACed and encrypted request should still be accepted and answered. A request with a wrong MAC should still raise CryptographicException and set the rejection message while Ablage is null. A length outside the allowed range should still close the connection with no reply. For Kopplung, a test should confirm that the QR string keeps the same shape and that a valid pairing still completes. The grid should still show the same columns with the same headers and sort behaviour.